The tick marks drawn along a line control are wrong in two ways. On a horizontal or vertical line, the second tick of each pair is pushed 2 units sideways off the line because both coordinates always move by 2, even on an axis the line does not move along. A line whose start and end points are the same gets stuck while its ticks are being built. Both ticks of each pair should sit on the line, 2 units apart along it, and a zero-length line should simply draw no ticks.

Today the loop starts at X1 + xunit, Y1 + yunit and runs under while (true) until one of the end tests fires. Those tests depend on the sign of xunit and yunit. For the second tick of each pair, each coordinate moves by a flat plus or minus 2: plus if that axis's step is positive, minus otherwise. On a diagonal like (0,0)-(20,20) that happens to look fine, although the gap along the line is about 2.83 rather than 2. On (0,0)-(20,0), yunit is 0, so y drops by 2 and the second tick drifts off the line. When the endpoints coincide, the steps are probably zero, so no end test fires and the loop never ends.

I want the second tick to lie 2 units further along the line's own direction. xunit and yunit are probably the per-step offsets of length wavelength along the line, so adding 2 * xunit / wavelength and 2 * yunit / wavelength moves exactly 2 units along it. An axis with a zero step then keeps its coordinate. I'd rather do this than keep the per-axis sign test with a special case for zero, because the sign test also gets diagonal spacing wrong. The loop guard becomes h > 0, where h is presumably the line's length, so a zero-length line skips tick generation and keeps only the main figure. I need to check that wavelength is never zero here. The second tick can still land past the end point, since no end test runs between the two ticks, and the comment should say so.

Tests should cover three things. On (0,0)-(20,0), the ticks should sit at x 5 and 7, 12 and 14, then 19 and 21, with y staying 0. On a diagonal line, the two ticks of a pair should be 2 apart along the line. A zero-length line should return promptly with no tick figures.